The fixed-region screen picker behaves just like the ordinary drag picker. It paints the drag rectangle and reacts to mouse presses the same way, so the user never gets a fixed region to place with a click. It should draw and handle clicks in its own way.

The FrmPicPickFixedRegion constructor only passes the screenshot on to the base and never calls its own InitializeComponent. Whatever that designer method sets up never runs, and the form keeps the base class's Paint and MouseDown wiring. That wiring is FrmPicPick_Paint and FrmPicPick_MouseDown, which run the drag selection. I plan to call InitializeComponent in the constructor. Inside it, I detach the two base handlers and attach the fixed-region Paint and MouseDown handlers, which probably still need writing in this class. Detaching with a new delegate works because delegates compare by target and method. It only works after the base constructor has attached them, and it has by the time the derived constructor body runs.

For this, the base handlers have to be protected rather than private. The base paint also has to move its rectangle and magnifier drawing into DrawZoomImg, so the fixed-region paint can reuse the magnifier with its own hint text and rectangle. I chose swapping handlers over overriding, because the base handlers are plain event methods, not virtual ones. A test should check two things. A paint draws only the fixed region and magnifier, never a drag rectangle. A single mouse-down triggers only the fixed-region logic, not the base's right-click or drag handling.